The XML parser implementation code refers to `XmlParserContext` without qualifying it. It relies on the `System.Xml` import to resolve that name. Another type named `XmlParserContext` probably now sits in scope too, so the name becomes ambiguous or binds to the wrong type, and this code stops building. The XML reader creation and default namespace prefix handling should go on using the framework's parser context and keep behaving exactly as before.

`CreateXmlReader` takes a context and passes it to `System.Xml.XmlReader.Create`. `CreateXmlParserContext` asks the syntax language for an `IXmlSchemaResolver`. If that resolver has default namespace prefix mappings, it fills a namespace manager with them and builds a parser context from it. Otherwise it returns null. In both methods the context type is written as a bare `XmlParserContext`. That is only unambiguous while no other type of that name is visible from `QuaneniaSoftware.Text.Languages.Xml.Implementation`. I'm probably dealing with a new type of that name elsewhere in the project, which would break this resolution.

I could add a using alias at the top of the file. However, this code already spells out `System.Xml.XmlReader` and `System.Xml.XmlSpace.Default`, so fully qualifying `System.Xml.XmlParserContext` in the return type, the parameter type and the constructor call matches the existing style and leaves no room for doubt. `CreateXmlReader` is protected virtual, so any overrides in derived classes name the same parameter type. They still need a look, since they might bind to the other type and no longer override.

Behaviour stays the same, including returning null when there is no resolver or no mappings. A test should check two things: prefixes from the resolver's default mappings still resolve in the created reader, and a language without a resolver still gets a working reader.